Decimal-hour input for a time span, such as "1,5" or "1.5", gives different results depending on the machine's culture settings. One of the two separators is misread or rejected. Both a comma and a dot should always mean decimal hours, so "1,5" and "1.5" each give 1:30:00 on every system.

Right now, when the input contains a comma or a dot, the code calls Double.TryParse(s, out var dblwert) with the current culture. Under a German culture the comma is the decimal separator and the dot is a group separator, so "1.5" either fails or becomes 15. Under an English culture it is the other way round for "1,5". If parsing fails, the code falls back to a zero TimeSpan, so the user quietly gets the wrong value. The comment above the branch even says the behaviour depends on culture, and that is the cause.

I will turn every comma into a dot, then parse with NumberStyles.Float and CultureInfo.InvariantCulture, and update the comment to match. I considered trying the current culture first and then the invariant one, but that still lets "1.5" be read as fifteen with group separators. Float does not allow thousands separators, so "1,234.5" turns into "1.234.5" and fails, giving zero. I think that is acceptable for hour inputs. Tests should check that "1,5" and "1.5" both give 1:30:00 under both de-DE and en-US cultures, and that garbage input with a separator still gives zero.